Container discovery on private VMs fails when two or more templates use the same Docker image, including images whose names differ only in letter case. Discovery should keep working in that case and match containers to one of those templates, instead of aborting the scan.

Right now, before walking settings.VMs, the code loads every template from _templateService.GetTemplatesAsync() and builds templatesByImage with ToDictionary keyed on DockerImage, using an ordinal case-insensitive comparer. If two templates share an image name, or differ only by case, ToDictionary throws a duplicate-key ArgumentException. That throw stops the discovery method before any VM is queried over SSH. Duplicate images across templates are probably legitimate, for example two templates with different settings on one image, so the lookup has to tolerate them.

I'll group the templates by DockerImage with the same case-insensitive comparer and then keep the first template from each group. The map stays keyed by image, lookups further down don't change, and the first template for each image wins in the order the service returns them. I'll add a comment noting that choice. A test should give two templates whose images differ only in case and check three things: discovery doesn't throw, containers still get matched, and the match is the first template in order. A null DockerImage would probably still throw, as it did before, so that case needs a look.